Checking out a survey fails when one of its locations has no offline LocationId. The save reads the id as if it were always set, throws, and rolls back the whole checkout, so the surveyor gets nothing offline. A location like that should be checked out with the rest of the survey. It should keep a null LocationId rather than breaking or dropping the checkout.

In the repository's save loop, after the new-versus-existing handling, every location is linked to its survey through _locSurveyRepo.Add using location.LocationId.Value. When a location arrives without an offline LocationId, .Value throws and the surrounding save rolls back, so one such location sinks the entire checkout. The existing comment already says as much. I'll pass location.LocationId ?? 0 instead, which matches how LocationService.Add links a freshly added location under 0. I won't skip the link for those locations or invent an id, because that would diverge from the add path. Both the survey link and the location's own null LocationId should stay as they are.

For the test I seed a Kitchen location with a Guid and a ParentGuid but no LocationId. I copy the base seed.json, append Kitchen, and write the result to a temp file keyed by process id so parallel runs don't collide. Then I start the app with --seed, log in and check out survey 1. The test pins down that the checkout completes and that the stored Kitchen location still has a null LocationId, not 0 or anything else.